The component-capture popup still describes its Bodega and Cantidad grid columns with data types that no longer match the grid's current type set, as other forms are already being moved to it. The popup should build its grid with current types and keep showing both columns centered.

Today the popup builds its columns through ColumnaGrilla, giving Bodega TipoDatoGrilla.Integral and Cantidad TipoDatoGrilla.Control, both centered in header and cell. Other forms are moving from Entero, Cadena, TextoCentrado and NumeroCentrado to the smaller set of Numero and Texto. Probably Integral and Control either no longer exist in TipoDatoGrilla or no longer mean anything to it, so this form has to follow. Bodega is a warehouse code, so Numero fits. For Cantidad I pick Texto and not Numero, keeping it a plain display value, although the traslado form gives its Cantidad column DecimalCondicionado.

The catch is Cantidad. "Control" suggests it once held an in-cell editor, so I still need to check whether the popup relies on editing quantity in the grid, or whether that input happens elsewhere. The explicit alignments stay as they are, so the centering does not depend on the type. Any other form that still uses Integral or Control needs the same update. A test should open the popup, check that the grid loads, that Bodega shows as a number and Cantidad shows its value, both centered, and that captured quantities still reach the item.